After the exterior and environment are marked loaded, the car's interior never loads. Also, removing a wheel accessory leaves the car without its stock wheels. The interior should load as part of startup, and removing a wheel accessory should bring back the original wheels.

At the end of the startup path, the current code sets AppModel.bExteriorLoaded and AppModel.bEnvironmentLoaded to true and then stops. OnInteriorLoaded exists, but nothing in this path kicks off the interior bundle load, so the interior never appears. The fix is to add an AssetLoader component right there and call LoadAssetBundle. It gets OnInteriorLoaded as the callback, pTarget as the parent, AppModel.sInteriorBundleURL and AppModel.iInteriorBundleId, and the "Interior" label. This matches the pattern the callback signature already expects. I still need to check what the boolean argument and the empty string mean in LoadAssetBundle.

The second problem is in the accessory toggle. On removal, the current code only starts RemoveAccessory, so when custom wheels are removed the wheel slots stay empty. I'll call ShowOriginalWheels right after RemoveAccessory when the accessory's Category is "Wheels". The coroutine runs asynchronously, so the stock wheels may reappear before the custom ones are fully gone, and I should check that ShowOriginalWheels tolerates this. A test should check two things: the interior object exists after startup, and toggling wheels on and then off shows the original wheels again.